The date-search panel declares 32 integer constants named GraphDataValue00 through GraphDataValue31, each equal to its own number, plus an alias SetColorPaleGreen for the day-button colour. The names suggest graph data, but they are only used as array indexes. This misleads readers and hides the real colour setting. The day-button setup should read plainly, with no behaviour change.

Right now each day button NN has its Enabled and BackColor set from PDAT_A1Parameter.DayFolderActive[GraphDataValueNN]. The colour comes from Color.FromName(SetColorPaleGreen), and SetColorPaleGreen is only another name for BackColorbuttonSearchDateDay ("PaleGreen"). The comment above these constants says the remote buttons index RemoteFolderActive the same way. Each GraphDataValueNN equals NN and the button's name already carries that number, so the constants add nothing. Their graph-data name also points readers toward the wrong meaning. I'll use plain integer literals and reference BackColorbuttonSearchDateDay directly. I won't switch to a loop over the buttons, because each button has its own field and Creat_ method, so that would be a larger restructuring.

After deleting the declarations, every use has to be rewritten or the build breaks. That covers the day-button block, probably the remote-button code, and anything else that still needs a look. The compiler will catch any use I miss. Behaviour stays the same, because every literal equals the constant it replaces. A test should check that each button's Enabled and BackColor still follow the matching DayFolderActive slot, with pale green when active and transparent when not.